In the battle tests, the text-reading helper inherited from the shared test base throws when the element at a path is missing or has no text component, and it returns the text of disabled labels. The battle tests work around this with their own copies of the text reader and of save-seeding code. Tests should share one text reader that returns null for missing or hidden text, and one way to seed a save.

Today the base class's Text calls GameHost.Find(path).GetComponent<TextMeshProUGUI>().text with no checks. A missing object or a missing component throws a NullReferenceException, and a disabled label's stale text comes back as if it were shown. BattleTests hides this with a private static Text of the same name that returns null in those cases. Its level-indicator test relies on that, with Assert.Null on "LevelIndicator-2/LevelNum" and "LevelIndicator1/LevelNum". BattleTests also has an Infrastructure helper that reads the private SaveNameKey and cached_string fields of GameInfrastructure by reflection. It uses them to write an encrypted JSON save into PlayerPrefs before Restart().

I'm moving the null-tolerant body into the base Text so every test gets it, then deleting the copy in BattleTests. The save writing goes behind a single WriteSave(save) call, which I need to make sure lives in the shared base. With that, System.Reflection and Newtonsoft.Json are no longer needed in this file. The three cases are a missing object, a missing component and a disabled component, and each should give null. Other tests that call Text on a missing path will now fail an assertion instead of throwing, which reads better. The existing level-indicator assertions should keep passing unchanged, and a battle test that seeds WorldLevel should still start at that level.